In the machine ID grid, a new blank row appears only after the user finishes editing the last row and has left a non-blank M_ID. While typing, there is no next row to move into. Starting to type in the last row should add the next blank row right away, as the other entry grids will.

Right now DgvMac_CellEndEdit adds a row to MacDt when the edited row is the last one and the trimmed M_ID is not empty. Because it waits for the edit to end, the grid has no empty row below while the user is typing. The row also depends on the cell's final value. I want the blank row to exist as soon as editing starts in the last row, so the grid always has a free row ready. I am making the same move in Locissue, CombopackNew, OfferLink and RTCont, which each add their row late in CellEndEdit, so all the grids behave the same.

I am handling CellBeginEdit and checking only that e.RowIndex equals MacDt.Rows.Count - 1. The non-blank test can't be kept, because nothing has been typed yet when editing begins. After one row is added, that row is no longer last, so beginning to edit it again does not add another. If a user starts editing and then leaves the cell empty, a spare blank row is left behind. Save code probably already skips blank M_IDs, but that still needs a look. The check also assumes grid row indexes match MacDt rows, which holds only if the grid is not sorted. A test should pin down three things: one new row when editing begins on the last row, none for earlier rows, and no duplicate row on a second edit of the same row.